The estimator's step-order scenario and the wrong-selection behaviour are covered by two separate tests that walk through much of the same ground. The wrong-selection test also pins internals: it checks which mistake-handler class is attached to the step, its mistake flag and the debriefing text it produces. I want one scenario that tells the whole story through what the estimator exposes. A wrong drug choice is taken and appears in the action history, but "Choose drug" stays the required step until the right drug is chosen. The step still counts as done in order afterwards.

Today `StepsFollowTheTreeAndTheOrderInsideAGroup` sets `_states["drug"]` to "adrenaline" before anything happens. It performs action 3 out of turn, then 1 and 2, and checks that "Wash hands" and "Choose drug" are performed in order and that the history reads Inject, Wash hands, Choose drug. Separately, `WrongSelectionKeepsTheStepRequiredUntilItIsRight` goes through "Wash hands" again. It then picks atropine and checks that the step is `Incomplete` and is the same required instance. After picking adrenaline it checks that only "Inject" remains. Last, it casts `MistakeHandler` to `CriticalMistakeHandlerSelect` and looks for "Atropine" in `GetDebriefindComplement()`. That last part ties the test to a concrete handler type and to the wording of a debriefing string, which is not what this suite is meant to pin.

I'll fold the wrong attempt into the ordering scenario. The drug state only matters when action 2 runs, so I stop setting it up front. When "Choose drug" becomes required, I set "atropine", perform 2, and assert that "Choose drug" is still the only required action. Then I set "adrenaline" and perform 2 again. The rest of the existing assertions then check that a step once answered wrongly still counts as `PerformedInOrder` and that nothing stays required.

The wrong attempt is still an action taken, so the expected history becomes Inject, Wash hands, Choose drug, Choose drug. This is a behavioural fact the merged test adds, and it is worth stating explicitly. With the handler assertions gone, the `Modules.Type3.Estimate.CriticalMistakeHandlers` using is no longer needed and goes too.

I'm deliberately dropping the `Incomplete` flag, the same-instance check and the handler checks. What remains is what a caller observes: the required actions, the in-order flags and the history. Whether the report still keeps the first wrong answer is no longer asserted here. That coverage needs a look elsewhere, probably in a report-level test, rather than being pinned through the handler class.